Saving a page over WebDAV into a folder that does not exist yet breaks when it has files in subfolders, such as images\a.png. The missing subfolder should be created quietly and the save should finish with no dialogs. Without that, saving a page with images to a new location fails.

Before each upload, the parent folders are checked. If the base is new, creation_needed throws a bare PathNotFoundException straight away. Otherwise the code sends a GET through conn.Dispatch with ThrowingStrategy.Save and relies on a missing parent coming back as PathNotFoundException so the catch can send MKCOL. Under the Save strategy, though, a missing path is treated as critical. So the 404/409 probably does not arrive as a plain PathNotFoundException but wrapped in an OuterSaveException. The catch misses it, MKCOL is never sent, and the error escapes.

I could switch the GET to a gentler strategy. That risks changing how access-denied or redirect failures behave here, and those should stay fatal or prompting as they are now. Instead I'll keep Save and widen the catch with a when filter on DisplayableException. It accepts either a bare PathNotFoundException, which still covers the creation_needed throw, or an OuterSaveException whose Inner is one. Anything else still propagates.

A test should save to a fresh URL with an image in a subfolder. It should expect no dialog captions and check that both files land on disk.